Several test classes each carry their own copy of the reflection helper that writes a serialized field the way a scene file would, and some also carry a private field reader. The copies are nearly identical but drift apart. Test code should use one shared implementation so that behaviour stays consistent and new tests do not add more copies.

Today two test classes keep their own copy of the field setter. EngineTests exposes an internal static Set that walks the type and its base types with DeclaredOnly lookups. Another test class has a private copy of the same walk plus a Get<T> that only looks at the concrete type's non-public instance fields. The localizer test borrows EngineTests.Set across classes to fill m_textAsset and m_textBannedWord on a StringLocalizer. I am moving these helpers into Host.Scenes and pulling them into each file with using static, so every call site keeps its short form. I prefer that over leaving EngineTests as the owner, because it is a test fixture and not a utility home.

Every caller that still names EngineTests.Set has to change to plain Set, and the local copies have to be deleted. If a local copy stayed alongside the static import, the call would bind to the local one, so the helpers could silently drift apart again. The shared Set should keep the base-class walk, because StringLocalizer's fields may be declared higher up. It should also still throw MissingFieldException on a wrong name. Whether the shared Get walks base types needs a look. The existing tests, including the localizer CSV parsing cases, should pass unchanged.